Two problems affect the garage scroll list. First, when card slot items are set up, only the first two background sprites (BG0 and BG1) are found and hidden, even though three are allocated. BG2 is never fetched and stays visible when it should not. Second, calling ChangeOverLimitCount for one car clears the over-limit flag on every slot it scans that does not match, including all slots when nothing matches. Other cars then lose their over-limit state. Only the matching slot should be updated. The other slots should keep their flags.

In the card-info setup, spBGs is sized at three and the names are built with string.Format("BG{0}", j), but the loop runs only while j is less than 2. That leaves spBGs[2] null and never hides BG2. Changing the bound to 3 fixes it. This assumes every scroll item really has a "BG2" child; otherwise the Find(...).GetComponent call would throw. I probably need to check the prefab. Any later code that indexes spBGs[2] would also have been working with a null until now, and it is worth a look.

In ChangeOverLimitCount, clItemTrigger.isEnableOverLimit is reset to false for every scanned slot before the carNoZero/carNoEx comparison. The inner loop breaks on the first match, but the outer loop keeps going, so every earlier slot and every slot in later groups is wiped. That is the side effect the current summary comment documents. I'll move the reset inside the match branch, so the matched slot still starts from false before its flag is recomputed, and leave everything else alone.

Another option is to return right after the match, but that would also stop the later groups from being scanned. Moving only the reset keeps the scan unchanged and just drops the clearing. The summary comment and the inline break comment need rewording to say that non-matching slots keep their flags. Tests should check three things: a non-matching slot keeps isEnableOverLimit true after a call for another car, the matched slot gets a freshly computed value, and a call where no slot matches changes no flags. A separate test should confirm BG2 ends up inactive after setup.